File-valued data in the Athena engine decides between Excel and text handling by comparing the file type's raw integer to zero. That is fragile and hides intent. The check should name the Excel file type directly, with behaviour unchanged.

Two places branch on the file type of a FileValue. The string form appends the sheet, column and row range with asterisks for the query XML mapping. The value reader dispatches to ReadExcelFileInputValues or ReadTextFileInputValues. Both cast the FileValueType to int and compare it with 0. That works only because Excel is probably the member with underlying value 0. If the enum is ever reordered, or given explicit values, both branches would quietly send files to the wrong reader. A reader also cannot tell from the code which type 0 means.

I plan to compare directly against FileValueType.Excel. One site reads the FileType property and the other reads the _fileType field, and I'm leaving each as it is so any side effects stay the same. I should confirm that Excel really is the zero-valued member. Otherwise this would change behaviour rather than just clarify it. A test should pin down that an Excel-typed value produces the asterisk-delimited mapping string and takes the Excel read path, while a text-typed value does not.